The MessagingCenter subscription lambdas in the file-select view model name their first parameter `a`. That parameter is the message sender, and the name says nothing about what it holds. Someone reading the handlers has to stop and work out what `a` means. The update-check callback in another view model has the same problem. I want the parameter named so the sender's role is obvious, matching the usual .NET event-handler convention. This is readability only: subscriptions, message keys, types and handler behaviour must stay exactly as they are.

Each handler in this view model is registered with MessagingCenter.Subscribe. That includes the single web item, the watermark-image item, the multiple-selection list, the file picker trigger and the go-to-file-list trigger. Each one takes a lambda whose first argument is the sender (FileList, FileListViewModel or FileSelectedOptionsViewModel), and every one calls it `a`. Inside the bodies the handlers work only with the second argument, such as selectFileItem, fileItem, selectedItemList, fileType or param. They wait 400 ms with Task.Delay and continue from there. The unused first argument called `a` reads like a leftover, and a reader cannot tell what it is.

The fix is a plain rename to `sender`, the name .NET developers expect for the object that raised a callback. I considered a discard (`_`) to say "unused". The continuations already use `_` for the Task.Delay result, though, so a second discard in the outer lambda would stack two underscores in nested scopes and make the code harder to read. Naming it `sender` keeps the value available if a handler later needs it and keeps the code consistent with CheckUpdateCallback in the other view model. That method gets the same rename of its object parameter from `a` to `sender`.

Before renaming, I need to check that `sender` does not clash with any local or captured variable in these methods. In C#, a lambda parameter may not share a name with a local in an enclosing scope. The second-argument names stay the same, so no existing reference inside the bodies has to change. The subscription generics, message strings and delay logic also stay the same.

There is no behaviour to test, because parameter names do not affect how MessagingCenter dispatches. A clean build is the real check that nothing shadows or conflicts. The existing flows can then be exercised once each to confirm they still reach their handlers: selecting a web file, selecting a watermark image, multi-select, the file-type picker and the file-list navigation.